The MariaDB compatibility tests check several T-SQL forms, but not the common guard "IF NOT EXISTS (SELECT …) INSERT …". We need a case proving that this form runs on MariaDB and inserts the row only once, even when the same guarded insert runs twice in a batch.

The theory T_SQL_form_runs_on_MariaDB runs a T-SQL string on a connection from Open() and compares the scalar result with an expected string. Its cases cover @@IDENTITY, OUTPUT INSERTED, and DELETE without FROM. None covers a top-level IF without BEGIN/END. Plain MariaDB probably does not accept a bare IF outside a compound statement, so whatever prepares the batch for MariaDB has to handle it. I still need to look at how that layer deals with it. Either way, the test should lock in the behaviour the T-SQL means, not a particular rewrite.

I write the guarded insert twice in one batch, then count the rows with code 'once'. The expected result is "1". That shows the condition is actually evaluated. It also shows the second IF sees the row the first one inserted. It also shows the IF governs only the next statement, so the split on semicolons must not swallow or merge the trailing SELECT. Because the insert is guarded, the count stays 1 even if sqlserver_test keeps rows from an earlier run. That keeps the case stable without extra cleanup.